Video calls started through the broadcasting executor don't get any SIP account or transport settings in the container environment. Only audio-only calls receive them, so a video call container has no number, server, domain, credentials, TCP or SRTP configuration. Video calls need the same SIP gateway settings as audio calls. Resolution should stay as it is: QVGA for audio-only, HD for video.

Right now the environment list starts with the common entries such as SIGNIN_TOKEN. Then everything SIP-related sits inside the `!startParams.IsVideoCall` branch: SIP_GW_NUMBER, SERVER, DOMAIN, USER, PASSWORD, SIP_NO_TCP and SIP_USE_SRTP, along with SCREEN_SIZE set to QVGA and SIP_ONLY_AUDIO=1. The comment states the intent outright: video calls pass no credentials. That is the gap. A video call container comes up with no gateway settings, so it presumably can't reach the SIP gateway.

The smallest fix is to move the seven SIP account and transport entries into one unconditional AddRange placed before the branch. The audio-only block then keeps only SCREEN_SIZE and SIP_ONLY_AUDIO. I'm keeping the existing inversions exactly. DisableTcp maps to SIP_NO_TCP "1", and DisableSrtp maps to SIP_USE_SRTP "0", otherwise "1". I'll also rewrite the comment so it describes the new behaviour.

I don't add a second copy of the entries to a video branch, because that would duplicate the list. Where and how the HD resolution for video gets set isn't in this part of the file, so I should check that the video path doesn't also emit conflicting SIP values further down. Tests should assert two things. First, both video and audio-only calls carry all seven SIP variables with the correct boolean mapping. Second, only audio-only calls get SCREEN_SIZE=QVGA and SIP_ONLY_AUDIO=1.